Threaded comment shapes, like the other drawing shapes, can only be created, cloned or looked up against the full concrete worksheet type. That ties the drawing layer to the whole worksheet, even though a shape only needs a small part of it: its shape collection, its threaded comments and its sizing data. We want any drawing host to be able to own these shapes through that narrower surface. Separately, the threaded comment data used by these shapes exposes members with opaque names, which makes the shape code hard to read and review. Those members should have names that say what they are.

Right now `ThreadedCommentShape` takes a `Worksheet2` in both constructors, in `CloneToSheet`, in `FindThreadedComment` and in `CreateOnSheet`, and passes it on to `ShapeBase`, whose protected `Sheet` field is also a `Worksheet2`. It talks to its `IThreadedCommentData` through members called `cm()`, `bo` and `bn`. From how they are used, `cm()` detaches the comment from whatever owns it, `bo` is the author's display name that `FillAuthorName` writes as a bold run followed by a newline, and `bn` is the anchor cell range. That range is used to match comments in `FindThreadedComment`, to sum column widths up to and including its column and row heights up to but not including its row, and to test containment against a list of ranges.

The coupling comes from `ShapeBase`. Because the field, the constructors, `Reinitialize`, `Initialize`, `EvaluateFormula` and the abstract `CreateOnSheet` are all typed on the worksheet, every shape has to be typed the same way. I want to introduce a `DrawingContext` abstraction and retype all of these against it, starting in `ShapeBase`. Introducing an adapter inside `ThreadedCommentShape` alone would not help, since the base class would still demand a worksheet. So the retyping has to go all the way through: `PictureShape2`, `ConnectorShape` and the other subclasses change in the same step, including their `CreateClone`, `CreateOnSheet`, `CloneToSheet`, `GenerateShapeName` and `FromVmlShape` signatures.

For the comment data, I am renaming the members to `RemoveFromOwner()`, `DisplayName` and `Address` rather than wrapping them. This is a pure rename, so behaviour stays the same. The bounds in the width and height loops stay exactly as they are: `<=` on the column and `<` on the row. The empty-name check in `FillAuthorName` also stays, so an author with no display name still gets no bold run. The removal path keeps its early return when the comment is null.

`FindThreadedComment` iterates `sheet.CommentsThreaded`, and `GenerateShapeName` reads `sheet.Shapes`, so the context has to expose both. The sizing code needs the row and column size maps as well. Some code still reaches deeper into the sheet. `PictureShape2` calls `Sheet.xp.qd()`, and `CloneToSheet` here still reads `ThreadedComment.bn`, which may belong to a different type than the interface I am renaming. Both need a look to decide whether they move onto the context or stay as they are.

Every call site that now passes a worksheet has to compile against the new parameter type. Probably the worksheet either implements the context or hands one out; I still need to check which. Every implementer of `IThreadedCommentData` needs the renamed members. `ConnectorShape` passes its sheet on to `ConnectorConnections`, so that type likely has to change too.

Tests should cover the following. A threaded comment shape built on the context shows the author name in bold, followed by a newline, and shows no bold run when the name is empty. `FindThreadedComment` returns the comment whose address equals the range. Copying a comment range to an offset target moves the anchor by that offset. Deleting the shape detaches its comment. Picture and connector clones still land on the target context with distinct names.